The certificate validation callback is named as if it accepts every server certificate, but it only accepts certificates with no policy errors. A comment even has to warn "despite the name." The name should say what the method does, so readers aren't misled.

Right now `AcceptAllCertifications` returns true only when `sslPolicyErrors` equals `SslPolicyErrors.None`. It is registered process-wide on `ServicePointManager.ServerCertificateValidationCallback`, after TLS 1.2 is set. The Dutch summary already says "accept only a valid ssl certificate". The method name says the opposite, which is why the inline comment opens with "Despite the name". Anyone skimming the registration line would assume validation is switched off. I'm renaming it to `AcceptValidCertifications` rather than rewriting the body, because the behaviour already matches the intent and only the label is wrong.

The rename has to reach the delegate construction in the same file. The "Despite the name" wording also goes, since it no longer applies. I'd still search the project for other references to the old name, though probably there are none. The method is public static, so any outside caller would break. A test should confirm that the callback returns true for `SslPolicyErrors.None` and false for any other value, for example a name mismatch or chain errors.